RectangleGeometry.IsPointInside never reports a point inside when its X or Y is zero, even when a rectangle in the list plainly contains it. So a point on the left or top edge of a rectangle at the origin is wrongly treated as outside. Points at zero should get the same containment answer as any other point.

Right now IsPointInside loops over the rects list and checks Contains only when point.X and point.Y are both nonzero. The comment above the check says this outright: a zero coordinate is never reported inside. That guard is the whole bug. Rectangle.Contains already handles edges by itself, since the left and top edges count as inside, so (0, 5) and (5, 0) belong to a rectangle at (0, 0) of size 10×10. I am not going to special-case zero some other way, for example by only allowing it when the rectangle starts at zero. That would keep an arbitrary rule where none is needed. I will remove the guard and the sentence of the comment that describes it. The loop then leaves as soon as it finds a match, and an empty list still gives false.

Callers that counted on zero points being rejected are probably worth a look. The test should pin down both axes separately: one point with X at zero and one with Y at zero, against a rectangle at the origin, each reported inside.